The Update, Insert, Delete and Query authorization attributes for ClientesVarejoDocumento keep the first domain service they find in a call's context and reuse it for every later check. The framework shares one attribute instance between requests, so a later request can be checked with an earlier request's headers rather than its own. Each check should use the service passed to Authorize if there is one. Otherwise it should use the service from its own context, or the current HTTP headers, and never one left behind by an earlier call. The same pattern exists in other business objects, which need the same fix.

Each of the four IsAuthorized overrides in this file does the same thing. When _domainService is null, it asks the AuthorizationContext for a LjEtlClientesVarejoDocumentoDomainService and writes the result back into _domainService. It then calls BeltaroAutorization.ValidateAuthorization with the operation type (Update, Insert, Delete or Query) and the type name "Beltaro.ETL9002.BO.LjEtlClientesVarejoDocumento.ClientesVarejoDocumento". It passes the service's Headers, or ServiceHelper.GetHttpHeaders() when no service is available.

The problem is the write back into the field. The framework shares an attribute instance between requests. After the first declarative check resolves a service, the null test never passes again. Every later request on that instance is validated against the first request's service and its Headers instead of its own. Any check that depends on those headers then acts for the wrong caller. The field is meant to hold only what Authorize sets. That method probably assigns the service it is given; I still need to confirm that for this file.

The fix is to copy _domainService into a local at the start of IsAuthorized. If the local is null, I fill it from the context and use only the local for the rest of the call. The field is never assigned here, so a service supplied through Authorize still takes precedence. A service found in the context now applies only to that call. I considered clearing the field after each check, or locking around it. Both still leave shared mutable state on an object that concurrent requests read, and clearing would also discard a service that Authorize set on purpose. A local variable avoids both problems. The operation types, the type name string and the choice of headers stay exactly as they are.

Some edge cases stay as they are. A null context, or a context that returns a service of another type, leaves the local null, and the call falls back to ServiceHelper.GetHttpHeaders(). What that returns outside a request is still up to ServiceHelper. One behaviour does change: a call that finds no service in its context no longer picks up a service cached by an earlier call. It reads the current request's headers instead, which is what it should do.

The same caching pattern appears in other business objects, including LjEtlBeltaroPayLogEnvioRecebimento, LjEtlPaf and LjEtlBlocoX, written in slightly different styles: braces, the ?. operator, or reversed ternaries. Each override needs the same local-variable treatment. I also need to search the project for any other IsAuthorized that assigns _domainService. In LjEtlPaf, the comment on the field and the comment in IsAuthorized describe caching, so they need rewording to say the field is set by Authorize and context services are not kept.

A test should run IsAuthorized twice on the same attribute instance, with two contexts that return services carrying different Headers. It should check that ValidateAuthorization receives each call's own headers, and that the field stays null afterwards. A second case should set the service through Authorize and confirm that its headers are used even when the context offers a different service. A third should pass a null context with no service set and confirm the HTTP-header fallback is used. Each of the four operations should be covered, so that a wrong AuthorizationType or type name in any one of them gets caught.